The report builder's chart output method takes its size through parameters named canvaswidth and canvasheight, which reads awkwardly next to the rest of the report API and leaks the idea of a drawing canvas into every caller. I want ChartToHTML to take plain width and height, with every processor report that sizes its charts updated to match. The noise analysis charts should keep rendering at exactly the size they do today, 500 by 430, so nothing changes visually in generated reports.

This processor's report code draws five charts: the false-call chart with its series, the generic false-call chart, the probability-of-false-call chart, the noise histogram with its fitted PDF, and the quantile chart against the fitted line. After initialising each chart, it calls reportBuilder.ChartToHTML with the named arguments canvaswidth: 500 and canvasheight: 430. I am renaming that method's parameters to width and height, so every one of these calls stops compiling until it uses the new names.

I could switch these calls to positional arguments so they no longer depend on the parameter names. I prefer to keep them named, as width: 500 and height: 430. The two values are both plain numbers, so named arguments stop a swap of the order from slipping through unnoticed, and the call still says what 500 and 430 mean. The values themselves stay exactly the same, so the charts in the report should come out at the same size. Nothing else in these report sections changes: the chart initialisation calls, the headings and the ShowChartDescription blocks are left as they are.

Other processors probably call ChartToHTML the same way and need the same rename. A project-wide search for canvaswidth should find them all, since any call I miss fails to build. The new placeholder processor that only writes a heading and a paragraph draws no charts, so it is unaffected. A report-generation test should check that a noise analysis report still produces its chart HTML and that each chart is sized 500 wide by 430 high.